The lazily built name and description lookups for MessageVariable are assigned to their shared static fields before they are filled. If two threads hit the first call at once, one can see a half-built dictionary and fail with KeyNotFoundException on a valid enum value, or read the dictionary while another thread is still adding to it. The lookups should only ever be seen fully populated, so concurrent first use behaves like single-threaded use.

Both lookup methods check whether the cached field is null. If it is, they assign a new Dictionary to _nameLookup or _descriptionLookup straight away, then loop over the enum values and Add an entry for each one, reading it from VariableNameAttribute. Because the field goes non-null before the loop runs, a second thread that enters during that time sees a non-null field and skips the build. It then indexes a dictionary that may be missing its key, or that is being changed under it. A Dictionary is not safe for a read that overlaps a write, so this can do worse than throw KeyNotFoundException.

My fix is to build each dictionary in a local variable and assign the field only after the loop finishes. A reader then sees either null and builds its own copy, or a complete dictionary that no one changes again. Two threads may both build at the same time, and the last one to write wins. That is harmless because the contents are the same and the work is cheap. I prefer this to a lock or Lazy<T> because it keeps the current shape and adds no synchronization to the read path. I still need to check how the fields are declared. Whether they should be volatile to guarantee publication ordering is worth a look, though on .NET reference writes are in practice published in order.

The existing rules stay the same: every member must carry the attribute, a missing one still throws on attributes[0], and an undefined value still throws KeyNotFoundException. A test should call both lookups from many threads at the same time on a cold cache, check that every defined member resolves, and check that the descriptions are still null where only the one-argument constructor was used.